After a gacha draw, the game currently shows a plain OK dialog that only lists the drawn characters' names as text, with "NEW!" after the ones the player did not already own. Players should instead see a proper result screen. It should show each drawn character's animation in the form the gacha gives, its name, and a NEW mark for first-time pulls. It should also offer a Share button that posts the draw, meaning how many characters were pulled and the rarest one. The draw reveal is the payoff of spending coins, so a bare text list undersells it and gives players nothing to share.

Today the Gacha main view's draw callback refreshes each category's displays. It then builds a string by looping over AppData.gachaData.results, adding the master name and " NEW!" for entries whose bool is true, one per line. Finally it opens the generic DialogM_OK with the title "ガチャ結果". The tests check this by counting newline-separated lines in RESULT + "LblBody". The drawn characters are never shown visually, and there is no share action, even though the project has an AppSocial module for this.

I'm adding a dedicated GachaResultDialog, a QUALARO_Dialog loaded from a prefab under the window parent, and letting the main view call its static Show with the results. For each entry, Show instantiates a GachaResultItem into a grid. It sets up the item's CharacterAnimation through SetDataInGacha with the character id and its evolution, fills in LblName, and shows the "New" child only when the bool is true. While looping it keeps the entry with the highest grade from AppUtil.GetCharacterGradeFromId, so BtnShare can call AppSocial.ShareTwitterGacha with the count and that best evolution master. Every other tap goes to the base dialog, so BtnSelect still closes it. Using a custom dialog is better than reusing DialogM_OK with richer text, because the animations need real components in a grid. The main view then no longer needs System.Collections.Generic or the Window namespace.

Edge cases: when grades are equal, the first drawn character stays the best one, since the comparison is a strict greater-than. A single draw gives a grid of one. NEW has to come straight from the result's bool and not from the player's current inventory. By the time the dialog opens, the draw has already added the characters, so inventory would make every pull look owned.

On the test side, the animations need the character bundles. So the CharacterTests helpers Download and Form move up into GameTest, and the Gacha test constructor calls Download. RESULT now points at GachaResultDialog(Clone)/ContentRoot/. For the ten-draw test, I want several checks. The CharacterAnimation components under Grid should carry exactly the result ids, in order. Each one's form clip should sit on label "Stop1". The count of New "NEW!" entries in the screen dump should equal the number of true results. The last drawn character's name should appear as a LblName.

Share also needs a test. I register QUALARO_SocialModule the way the Title scene does, then tap BtnShare and wait. The output should match "share: ガチャ10連でノーマルの…が出た！" with one of the colour names. After that I tap BtnSelect and check that the dialog is gone and coins are at 0.

I also want to pin down the duplicate path, since it now matters which pulls are marked NEW. A ten draw from the ticket tab, which has cherries for only four characters, must give at least six duplicates. The Ticket tab's LblCost should show "所持数：N個" for that count, and after API.GetMainData, AppData.itemData.cherry should equal it. That ties the unmarked items to the cherry reward the server grants.